The order screen crashes when it is opened with an order ID that isn't in the loaded order list, for example after the list was cleared or the app was restored. It should open without crashing and skip the order-specific setup instead.

Right now the setup looks up the order with FirstOrDefault on DrameTia.Order.Orders by orderId. It then immediately reads order.Client.ClientName and order.Term, and calls EnsureInvoicesAreLoaded and EnsurePreviouslyOrdered on the client. FirstOrDefault returns null when nothing matches, so a stale or unknown ID throws a NullReferenceException. OnStart probably goes on to use the order through the ActivityState restore path too, so it has the same exposure.

I'll guard the client name, term text and both Ensure calls behind a null check on order. In OnStart I'll return right after base.OnStart() when order is null, so no state restore runs against a missing order. I could finish the activity or show a message instead, but I'm keeping this change minimal: the screen stays up with empty fields. I still need to check whether other handlers in the file use order without a guard. A test should open the activity with an ID that isn't in Orders and assert it starts without throwing.